The right-click context menu test for the text field has an unclear check. It should record the menu items only when our own ContextMenuStrip actually opened, and record an empty result when Mono's built-in menu opened instead. That way the assertion plainly tells which menu appeared, and the callback stays readable.

Today the callback posted with form.BeginInvoke builds `shown` by filtering the strip's items with a Where whose predicate ignores the item. It only checks field.ContextMenuStrip.Visible, so the result is all the item texts when the strip is visible and an empty array when it isn't. A separate one-line If then either closes the strip or reaches into the private "context_menu" field through reflection and calls its "Hide" via CallPrivate. The behaviour is correct, but the visibility test is made twice and hidden inside a per-item lambda, which is hard to follow.

I'll turn it into one If/Else block on Visible. The visible branch collects the item texts and then closes the strip. The else branch sets `shown` to an empty array and hides Mono's own menu. Both branches still leave `shown` non-Nothing, so the later assertion works as before. It can still tell "our strip opened with these items" apart from "Mono's menu opened", and the real menu is still dismissed so the right-click loop doesn't block. No other code needs to change.